In the sign-in code, the local that carries reward items to the "Reward" module is named `budle` in two places. The misspelling makes the code harder to read and search. It should get a clear, descriptive name, with behavior left exactly as it is.

There are two places in the sign code where reward items are collected. One is inside a nested branch and one is at the end of a method. Both build a `Bundle` in a local called `budle`, set its `ObjectValue` to `items`, call `Module.OpenModule("Reward", ...)`, and then call `PlayerInfo.AddItems(items)`. The name is a typo and says nothing about what the bundle is for. Similar cleanups are going on elsewhere, such as `indextBundle` becoming `guideBundle` and `m1`/`m2` becoming tick-named locals, so I'll follow that style.

I'll rename both locals to `rewardBundle`, which matches the module they are sent to. Each local is declared in its own scope, so giving them the same name causes no clash. I'll leave the module string, the order of calls, and `PlayerInfo.AddItems` untouched. Since this is only a rename, there is nothing new to test. The existing reward flow should still open the "Reward" module with the same items and grant them.